In the Syracuse client form, a host entered as a full URL such as one starting with "http://" is split wrongly into address and port: with no port, the scheme's colon is treated as the port separator, and when a port is present the port value still carries its leading colon. Separately, typing a server name in the combo box jumps focus to the password box as soon as autocompletion fills in a match, interrupting typing. Both need fixing so hosts parse correctly and autocompletion leaves focus in the combo.

The form derives two values from Hostname. Each uses the same test, IndexOf(":") >= 0, which fires for any colon, including the one after a scheme. For a host like "http://server" with no port, the address becomes just "http", because LastIndexOf finds the scheme colon. The port side uses Substring(LastIndexOf(":")), which keeps the colon in the result. I want the split to happen only when the last colon comes after the "//". Comparing LastIndexOf(":") against IndexOf("//") does this. With no "//", IndexOf returns -1, so a plain "host:port" still splits as before. Taking the port from one past the colon removes the stray separator.

The focus problem comes from the autocomplete handler setting Combo.Text to the matched name. That probably raises ComboBox1_SelectedIndexChanged. The handler loads the host, user and password for that name and then calls FocusPassword. Focus leaves the combo in the middle of typing, so the selection the autocomplete sets afterwards, meant to let the next key replace the completed tail, is lost. Filling the fields on a match is still useful. Only the focus move is wrong, so I will not unhook the event. I will add a _completing field, set it just around the Text assignment, and have the handler skip FocusPassword while it is set. A real selection from the list still moves focus as before. The sibling control with ComboServerNames has the same autocomplete and handler pattern, so it gets the same guard.

Tests should check these cases. "http://host:8124" should give address "http://host" and port "8124". "http://host" should not be split. "host:8124" should still split. An autocompleted name should keep focus in the combo, keep the tail selected and fill the fields. Picking a name from the list should still focus the password box.